The loading-screen coroutines use names that mislead readers. In LoadingScreen, the cached half-second WaitForSeconds is called frameWait, which suggests it waits a single frame. The real-time wait helpers take a parameter called aTime, which says nothing about its unit. LoadingScreenInit has the same problems, with an opaque aux for the wait object. I want the names in both scripts to say what they hold: a half-second wait and a duration in seconds. Behaviour must not change. The point is that anyone reading or adjusting the loading delays understands them at a glance.

In LoadingScreen, BeginLoading creates one WaitForSeconds of 0.5f and reuses it for each of its pauses. When Time.timeScale is 0, each pause instead goes through WaitForRealSeconds(0.5f). That helper starts _WaitForRealSeconds, which subtracts Time.unscaledDeltaTime, clamped between 0 and 0.2f, from its argument every frame until the argument reaches zero. The logic is fine. The name frameWait is wrong, though, because the object lasts half a second and not one frame, and aTime gives no hint that the value is in seconds. LoadingScreenInit copies the same pattern and calls its cached wait aux.

I'm doing a pure rename rather than something larger, such as pulling the real-time wait into a shared helper or replacing it with WaitForSecondsRealtime. Those options would change timing: the per-frame 0.2f clamp deliberately keeps a single long hitch from ending the wait early, and I don't want to risk that here. I'll name the cached object halfSecondWait, to match the literal 0.5f it is built with, and rename the parameter to seconds in both WaitForRealSeconds and _WaitForRealSeconds. I'll apply the same names in LoadingScreenInit so the two scripts read alike.

Edge cases are limited. The renamed identifiers are locals and parameters, so callers that pass arguments by position aren't affected. I should still search for any named-argument call using aTime, though that is probably none. Because _WaitForRealSeconds and WaitForRealSeconds are public, I'll keep their method names unchanged. No test should change. If one exists, it should confirm that a paused game still advances past each wait and that scaled-time waits still last 0.5 seconds.